Several small faults in the command-line packager need fixing. A project with an unsupported package type stops the run with a bare system error that says nothing useful. The collation setting is inverted: a real collation is ignored, and only "(server default)" gets passed along. When input data arrives as a string array, it is treated like a generic list when it should not be. The recovery-mode setting should also accept "bulk_logged" as a spelling of bulk-logged, not only "bulk-logged".

In the package-type switch, the default branch sets ExitCode.Value to ExitCodes.Configuration and then throws an empty SystemException. The exit code is right, but the user gets no reason. I want to throw FatalExecutionException with a message built from a resource string that includes _sourceProject.PackageType, so the unexpected value shows up in the output. The exit code stays the same. The resource key ERR_UNEXPECTEDPACKAGETYPE needs a matching entry in the resource file, which I still have to add or check.

The collation check is plainly inverted. It sets parms["collation"] only when the value equals "(server default)", and the comparison is case-insensitive because of ToLower. Negating that comparison means real collations are passed through, while blank values and the server-default placeholder are left out. A test should cover a specific collation name, "(Server Default)" in mixed case, and an empty value.

When the raw input is parsed, the IList branch also catches string[], because arrays implement IList. I am excluding string[] from that branch so string arrays are handled somewhere else. Where that is, probably a later branch in the same chain, still needs a look so they are not silently dropped.

SetNewRecoveryMode gets "bulk_logged" as a second case label that maps to BULK_LOGGED, and I am updating the doc comment to match. Tests should check that both spellings give BULK_LOGGED and that an unknown value still falls back to FULL.